In the invoice tab's VAT and IRPF totals, each summing lambda declares a local `porc` set to 100 just to turn a percentage into a fraction. The name hides the meaning and adds clutter. Make the percentage conversion read plainly while keeping every computed total exactly the same.

Both sums over noProvAsup build a line's net amount by compounding precio with both discounts, dcto (null counts as 0) and descuento. They then multiply by iva, or irpf, cast to decimal? and divided by a local int called porc. If the result is null, which happens when precio or the rate is null, they fall back to 0m. Nothing else uses porc. It is always 100, and it exists only to express "percent". The discount factors in the same expression already divide by a literal 100, so the local is inconsistent as well as opaque.

I'll drop the local and divide by the literal 100 in both lambdas. A named shared constant would be another option, but the rest of the expression already uses literal 100 for the discounts. Similar throwaway locals are going away from percentage code in other files too. A decimal? divided by the int 100 gives the same result as dividing by an int local holding 100, and null still propagates to the ?? 0m. The existing comment's example, 100 × 0.9 × 0.95 × 0.21 = 17.955 with no rounding, should still hold and is the case a test should pin down, along with null precio or iva giving 0.